Building a palette from the colour tree without a counts buffer fails once the tree holds more than one colour. It should fill the colour buffer and skip counts, as a null counts buffer is meant to allow. Separately, the check for whether a bitmap is free gives the opposite answer, so callers act on bitmaps in the wrong state. Both should behave as their names say.

In BuildPaletteColorsRecursive, a leaf copies its colours into p_destBuffer, and copies its counts only when p_colorCounts is not null. An inner node recurses into its left child with the original pointers. For the right child it offsets both buffers by v2, the number of colours the left side wrote. When p_colorCounts is null, that offset turns it into a small non-null address (v2 * 4). The leaf's null check then passes and memcpy writes counts there. The comment claiming the derived pointer is never dereferenced is wrong. The fix is to pass null to the right subtree when the counts buffer is null, and to offset only a real buffer. I'd rather do that than add a second guard deeper down, because the leaf check already does the right thing when it gets an honest null. The comment needs rewording to match.

BitmapIsFree reads the byte at offset 4 and returns true when it is non-zero. That byte is probably a "loaded" or "in use" flag, so "free" should be the zero case. I'm inverting the comparison, and the callers still need a look to confirm they expect that meaning. The test should build a tree with two distinct colours, such as black and red, so an inner node has a right subtree. It should call BuildPaletteColors with a null counts buffer and check that the second colour lands in the buffer without a fault.